Code that checks whether an ally is unlocked compares the value in `allyUnlockStatus` against raw numbers, such as `> 0`, or `== 0` after casting to short. This hides what the check means and is brittle if the unlock states change. The checks on the title screen and in the related windows should read clearly in terms of the named unlock states.

In the title screen menu, two places test whether an ally is unlocked with `session.allyUnlockStatus[i] > 0`. One is the loop that preselects every unlocked ally for the first player. The other is the guard before selecting `allyType` at `idx < 2`. The array holds `AllyDescriptor.AllyUnlockStatus` values, so comparing them to a literal zero only works if LOCKED happens to be zero and the other states sort above it. The recording window and the character relation button do the same thing in a clumsier way, casting both sides to short.

I'll compare against `AllyDescriptor.AllyUnlockStatus.LOCKED` directly. I'll use `>` where the code means "unlocked" and `==` where it means "locked", so each check keeps its current meaning. That assumes LOCKED stays the lowest state, which I should check in the enum. A test should pin down that locked allies are not preselected and that every non-locked state still counts as unlocked.